Two things go wrong around starting a puzzle. First, restarting a finished puzzle records a fresh saved game right away, even if the player backs out of the new-game screen without starting. It should be recorded only once the player actually starts. Second, after a picture that has its own shape hides the "next shape" button, the button stays hidden for later pictures that do allow other shapes. Players should always see the right controls for the puzzle being set up.

In GameWindow's restart path I build a new SavedGame with the same picture and shape, call Create(), and add it to SavedGames straight away, then re-enter with the "restart" marker. Since the start button probably adds the game through PlayButtonPressed anyway, the early add is redundant. It can also leave a game that was never played, or possibly count the same game twice. I'll drop the add there and rely on the start button, keeping Create() and the argument as they are. I still need to check that PlayButtonPressed really adds the game on this path.

In Load, the next-shape button is only ever hidden: when imageCollection has a shape at imageIndex - 1, opacity goes to 0 and the object is deactivated, but nothing restores it. The window is reused, so the hidden state carries over to the next picture. Instead of adding a separate "show" branch, I'll compute one ownShape flag and set the opacity (0 or 1) and the active state from it in both cases. A null imageCollection counts as "no own shape", so the button shows. Tests should cover opening the new-game screen from the chooser for a picture with its own shape and then for one without, checking that the button's visibility follows. They should also check that the saved games only gain an entry after the player taps start.